The test helper Game stores its temporary directory in a private field called `top` and exposes it through a separate `folder` property. That leaves two names for the same path. I want one plainly named, read-only `folder` property used throughout, with tests still seeing the same path.

Right now Game keeps the temp path in a private field `top`. It builds the path from Path.GetTempPath and a random file name. The constructor creates and enters the "saves" subdirectory under it, Dispose deletes it recursively, and a public expression-bodied `folder` hands `top` out to callers. That indirection adds nothing. Collapsing it into a get-only auto-property initialized the same way keeps the value fixed for the object's lifetime and removes a name. I prefer that over making `top` public or keeping both, since callers already use `folder`.

Every internal use of `top` must switch to `folder`: the two calls in the constructor and the delete in Dispose. Behaviour should not change. The path is still computed once per instance, the working directory is still restored before deletion, and outside code keeps reading `folder` unchanged. A test should pin down that `folder` stays stable across restart, that the "saves" subdirectory under it exists, and that Dispose removes it.